Loading embedded settings fails with "Unable to find settings.config" even when the file is embedded, because resource names carry a namespace prefix. Also, `EnableLog` should fall back to true rather than misbehave when no presetting value exists. Both should work reliably.

The resource lookup runs `Path.GetFileName` over each manifest resource name and compares the result with "settings.config". Manifest resource names are dotted, like a namespace followed by the file name, with no path separators. So `GetFileName` returns the whole name, and only a resource named exactly "settings.config" ever matches. Any prefixed resource falls through to the `AFDFTYardException`. I'll match the exact name or an ordinal suffix of ".settings.config". The leading dot matters: without it, something like "mysettings.config" would also match. If several resources match, `FirstOrDefault` still takes the first one, as it does now.

In `EnableLog`, `GetStringPresetting` can probably return null, and `TryParsePresetting` probably doesn't expect that. I'll pass `string.Empty` instead, so a missing presetting takes the existing fallback of `enabled = true`.

Tests should pin three things. A namespace-prefixed embedded settings.config must be found. An assembly without one must still throw. `EnableLog` must return true when no presetting is set.